Arrays sized with the stat enum's Num value are too short: Num currently sits in the middle of the enum, so stats declared after it (AtkMax, AtkMin, through RANGE_WEAPON_DAMAGE_MIN) fall outside such arrays. Num should count every stat so per-stat storage covers them all.

Right now Num is declared directly after ExpBoost, and AtkMax, AtkMin, AttrAtkMax and the rest, down to RANGE_WEAPON_DAMAGE_MAX and RANGE_WEAPON_DAMAGE_MIN, come after it. Because the enum values are implicit, Num equals the position of ExpBoost plus one, and every later member has a value at or above Num. Its own doc comment says Num counts every distinct value including the _End markers and is meant as an array length, so any array sized with Num that is indexed by one of the later stats goes out of bounds. Moving Num to the very end makes the comment true. The other option, adding an explicit count constant, would leave two sources of truth.

Moving it shifts the numeric value of every member that used to come after Num down by one. Anything that stores these values numerically, such as saved data, serialized tables or hard-coded integers, probably needs a check. Code that loops up to Num will now also visit the later stats and should handle them. A test should assert that Num is greater than every other member.